When upgrading type-2 and type-3 table entries during a language change, each entry is processed with the manufacturer of whatever device `_device` currently holds, not the device the entry belongs to. Entries for other devices can get the wrong manufacturer-specific handling. Each entry should use its own device's manufacturer.

Inside the loops over type2 and type3 entries, I call UpgradeType2 and UpgradeType3 with the entry's own DeviceId but with _device.ManufatureId. The code tracks several device ids through the deviceIds list, so these loops clearly cover entries from more than one device. Whatever _device holds at that point probably belongs to another device, or is stale from an earlier step. The result is a mismatched pair: the right device id with the wrong manufacturer id.

The fix is to look up the manufacturer from each entry's own DeviceId. I'll call LibraryManagerDA.GetAllDevicesByDeviceId with the id formatted using the invariant culture, which keeps the string key stable across locales, and take ManufatureId from the result. I'd rather do that than reassign _device, which other code may still rely on. The lookup now runs once per entry, which is acceptable here. I still need to check whether the lookup can return null for an unknown id, because that would now throw where it didn't before. A test should mix entries from two devices with different manufacturers and confirm each upgrade gets its own manufacturer id.